Our test helpers can only start a fresh game. A test that needs to begin from a specific window, as a returning player who has already finished the first run, has to fake the save data by hand each time. We want a simple way to start from a saved player at a given window, optionally tweak the game files first, and get into play from the main menu.

TestGame already has Boot, which takes a callback that receives the game folder. It also has Do, which runs host commands one per line. What is missing is a helper that writes a player profile before the engine reads it. I can build that profile from the shipped plists under Load/Plists. I copy Player.xml into Profiles/Players as "_1_0054.xml", switching FirstRun from true to false and replacing the starting window string Loc_01 with the requested window. Next to it I copy Shared.xml and Objects.xml into a "1" folder. The Replace calls depend on the exact text "<key>FirstRun</key><true/>" and "<string>Loc_01</string>". If the template's formatting changes, they probably fail silently, so that needs a look.

I take an optional prepare callback and run it after the profile is written, inside the same Boot callback, so a test can change the game folder's files. Afterwards I click MainMenu/Play and wait. A test should check that the game opens on the requested window and that no first-run content appears.